Building the business-logic layer produces compiler warnings about exception variables that are declared in catch clauses and never used. The warnings come from the SOAP and general exception handlers. We want the build free of this noise so that real warnings stand out, and error handling must behave exactly as it does today.

In these service calls the catch blocks for System.Web.Services.Protocols.SoapException and Exception each bind a variable, ex2 and ex3. Neither handler reads it. Each one just calls SendServerResponse with resultTitle and the localized "error.UnexpectedError.STRING" message and false. Because the variable is never read, the C# compiler warns about an unused local. The fix is to catch by type only and drop the name. I could log the exception instead, which would give the variable a purpose. That changes behaviour and needs a logging decision, though, so I keep this purely a cleanup. The handler between the two, which sends the ServerIsDown title and description, stays as it is. So does the ordering of the catch clauses, which matters for the general Exception fallback.

The same pattern appears in another business-logic class, so I update it in the same pass to keep the handlers consistent. There is no behaviour to test. The check is that the build no longer reports these warnings and that each failure path still sends the same response.